In RobustMaxChannel, the stack buffer is named `cumHist`, but it holds per-bin counts over coarse 64-channel bins, not a cumulative histogram. The cumulative sum is a separate running total. The name misleads readers. The buffer should be named for what it actually holds, with behaviour left unchanged.

RobustMaxChannel allocates 1024 longs on the stack and clears them. It then adds each element's count into bin `lt >> 6`, where the lifetime is clamped to 0..65535 and the bin index is capped at 1023. Later it walks those bins, adding them into a separate `cum` until the total reaches `target`. So the buffer itself is never cumulative. The only cumulative values are `cum` and the running total `counted`. The name `cumHist` suggests the opposite, which is a trap for anyone reading the search loop. The same coarse-binning pattern in DecayHistogramBot uses the vague name `tmp` and is being renamed to `coarseHist` at the same time, so I'll use that name here too and keep the two bots consistent.

This is a pure rename. The stackalloc size, the Clear call, the clamp, the shift, the cap at 1023 and the search loop all stay exactly as they are. Every use of the buffer has to change: the allocation, the Clear, the accumulation and the read in the loop. Because behaviour doesn't change, existing tests of the chosen channel should pass untouched. The one check I want is that the code still compiles.